The data extraction code is littered with casts that do nothing: values cast to the type they already have, such as ints to int, strings to string and doubles to Object before an assignment that boxes them anyway. These casts add noise when reading the report, sort and subtotal logic. They also raise redundant-cast diagnostics, which bury the warnings that matter. I want these casts cleaned out of the report class and the related collection, comparer and lookup classes. Behaviour must not change at all: the same column names, sort strings, subtotal values and enumeration results.

The report class casts values in many places where the expression already has the target type. The result of IndexOf("AcDxCount") and IndexOf("AcDxObjectTypeName") is cast to int. Lookups in m_invalidColumnNames are cast to string, both where the name is reserved in ChangeNameFor, dcol.ColumnName and GetGlobalNameFromRawTableColName, and in the reverse search over its keys. The subtotal computation casts dbSub, dbSub / nCount, dbMax and dbMin to Object before assigning them to objSub. The row fill casts obj to Object before writing dr[strColName]. The column copy casts dcol.CreateCopy() to IDxColumn2 before adding it to m_ColLists.

None of these casts converts anything. Every one of them is a no-op or an implicit boxing, and the same pattern appears in the sibling classes. There, a dictionary value's ToString() is cast to Object, enumerators are cast to IEnumerator, and a comparer casts ints and entries of m_iList to int. So I want one sweep across these files, not just the report class. Suppressing the diagnostic would hide the noise without removing it.

Before dropping each cast I need to confirm it really is redundant, because the code compiling afterwards is the real test. m_invalidColumnNames has to have a string-typed indexer. IndexOf has to return int. CreateCopy has to return something m_ColLists accepts without a conversion. m_iList has to be an int-typed list. The comparer's _d has to be an int, since _d * _rv would not narrow to int otherwise. In the comparer, base[x] has to accept the parameters as they are. I'll check each declaration as I go rather than assume it.

The reverse search in the report class is the one place where a cast is not purely cosmetic. If the dictionary value were typed as object, dropping the string cast would turn == into a reference comparison and quietly break the key lookup for renamed columns. So this cast is safe to remove only if the value type is string, because then == stays an ordinal value comparison. The boxing assignments are plain. Assigning a double to an Object variable boxes it exactly as the explicit cast did, and dbSub / nCount is still a double divided by an int, giving a double. The DBNull.Value path for obj is untouched. Removing the IEnumerator casts on GetEnumerator return values changes nothing at runtime either.

I am deliberately not touching the casts that do real work. The (Double)Convert.ChangeType unboxing in the Sum case stays. So do the flag arithmetic and the sort-string building around iCountIndex and iObjectTypeIndex. The Average, Max and Min loops also stay as they are, apart from the final assignment. The sort-order logic keyed on the hidden flag of the AcDxCount column is unchanged.

Since this is meant to be behaviour-neutral, the tests should pin down observable results rather than the code's form. A report with an invalid column name should reserve the replacement name, and GetGlobalNameFromRawTableColName should map both ways. The reverse lookup should throw InvalidInput for an unknown name. Subtotals for Average, Max, Min and Sum should return boxed doubles with the same values, including zero rows, where Max and Min fall back to 0.0 and Average falls back to the raw dbSub. The row-index comparer should still order DBNull entries according to the sort direction, and the copied column list should have the same length and contents as the source.